The grammar's production lookup by a symbol sequence returns too many rules. Any rule whose first operand matches the first given symbol is returned, even if later symbols differ. It should return only rules whose leading operands match every given symbol, so callers get the right candidates.

Right now, for each entry in productionTable, the lookup compares operands with Symbols up to cnt, the smaller of the two counts. It counts matches in count and adds the rule to tempTable, keyed by RuleKey, whenever count is greater than zero. One matching leading symbol is enough, so a rule that agrees on the first symbol and differs on the second is still returned. That is the bug. I keep the Math.Min bound, because it stops indexing past a short rule's operands. I change only the inclusion test to count == Symbols.Count, and I fix the comments to describe the real behaviour.

This has edge cases. A rule with fewer operands than Symbols can never reach Symbols.Count, so it is now excluded. That seems right for a prefix lookup. An empty Symbols list makes count and Symbols.Count both zero, so every rule is now returned, where before none were. I should check how callers handle that. I should also confirm whether the inner loop stops at the first mismatch. Either way, equality requires every compared position to match.

Tests should pin down several cases: full prefix match, a mismatch on the second symbol, a rule shorter than the input, and empty input.